Several fields in the gameplay scripts have names that say nothing about what they hold. In Manager, the field holding the wicket prefab loaded from Resources is called newWckt1, which reads like a spawned instance rather than the shared asset. Readers confuse the template with the copies made from it. The field should be named for what it is, and behaviour must not change.

In Manager, Start loads the "Wickets" asset from Resources into newWckt1 and plays "idle" on that asset's Animator, so later copies start idle. In checkwic, when wickets.wicdwn is set, newWic is assigned from it. Further on, a fresh wicket is made with Instantiate(newWckt1, wicinipos, Quaternion.Euler(0, 90, 0)) and stored in w1. The name newWckt1 suggests one spawned wicket, yet the field is the template every wicket is copied from. That is exactly the confusion to avoid, because the animator call works on the asset itself. I'm renaming it wicketPrefab. That matches what it holds, and it sits next to Gballprefab, Rballprefab and propadprefab. I'm keeping it a private field and not making it a serialized reference, since the Resources.Load path and its timing should not change.

The same rename effort reaches other files. RealBall's dball/Dball pair becomes dballPrefab/newDball, to separate the asset from the spawned ball. Meter.x becomes Meter.speed, and its uses in RealBall and Batsman's swipefalse change with it. The comments that mention the old names change too. Meter.speed is a public static, so any other scripts that still use Meter.x also need a look. This is a pure rename, so the test is that it compiles cleanly. After that, a wicket-down sequence should still spawn an idle wicket at the saved position.